The pedal holder's selected-device field and the fields that mirror it are named after the Invicta model. They actually hold any SimSportsPedal, including a Forte. The name misleads anyone reading or testing the code into thinking it only works for the Invicta. The field should carry a model-neutral name everywhere it is used, with no change in behaviour.

PedalDeviceHolder exposes the currently selected pedal as selectedPedalInvicta, typed SimSportsPedal. SetSelectedPedal assigns whatever pedal is chosen from GlobalDeviceManager's list of SimSportsPedal devices. The tests already plug in a "forte" and assert against this same field. In this animation script I copy it into a private _pedalInvicta in OnEnable, subscribe to its propertyChangedEvent when it is non-null, unsubscribe in OnDisable, and read its analogService to decide between the response-curve and deadzone outputs. Nothing in this code is Invicta-specific; only the name is. I'm renaming rather than adding a second field or an alias property, because a parallel name would just leave two ways to reach the same object.

The public field on PedalDeviceHolder is renamed to selectedPedal. Every reader has to follow in the same change or the build breaks. That covers this script, PedalInputService's private copy, PollingAndLoggingService, the firmware bootloader call, the settings-page Update Firmware button, the import/export script and the XML import, LEDToggleSwitch, and the test helpers and assertions. Private fields like _pedalInvicta become _pedal for consistency. The null guards and the subscribe/unsubscribe pairing stay exactly as they are. One thing still needs a look: the field is public on a MonoBehaviour, so any serialized scene or prefab data keyed on the old name probably needs checking. For tests, the existing plug/unplug and import/export cases already pin this down. They should still see selectedPedal become null after unplug, and become a fresh, initialized instance after replug.